In the route briefing code, two locals have cryptic names: `bt` holds the leg's route time in the Time column, and `v` holds the hold's hourly fuel burn in the hold-row builder. `v` is reused across the hold fuel total and the FuelPerHour and RemainingFuel columns, so readers keep scrolling back to learn what it means. I'd like these names to say what the values are, so the fuel and time arithmetic reads on its own. The change is readability only: the briefing output, including the "--:--:--" placeholder and the fuel figures, must stay exactly as it is.

The Time case of the leg column switch copies `routeBriefingData.RouteTime` into a local named `bt`. If its Ticks are negative, the cell shows "--:--:--". Otherwise it shows the rounded seconds, formatted. In the hold block, `v` starts as `holdWaypoint.HoldHourlyFuelBurn`. When its Litres is zero it is replaced by `_vehicle.HourlyFuel`. After that it is used three times: to compute the litres burned during the hold, to fill the FuelPerHour cell in the vehicle's fuel units, and to deduct from `_currentFuelLoad` in the RemainingFuel case.

Nothing is functionally wrong. The issue is that `v` carries a per-hour rate and lives across a long switch, and at the point of use nothing tells the reader whether it is a rate or a total. The nearby `fuel` is a total in litres, which makes mixing them up easy. `bt` is short-lived, but it is still opaque, and it sits next to a comment that already talks about "route time".

I'll rename `bt` to `routeTime` and `v` to `hourlyFuelBurn`, which mirror the property each value comes from. I considered dropping the locals and reading the properties directly. That would work for `bt`, but not for `v`, because the fallback to the vehicle rate reassigns it. Keeping both as named locals keeps the two cases consistent. I'll leave the types as they are and leave out `var` changes, so the edit is purely a rename.

The edge cases I need to keep intact are the negative-ticks check and the zero-litres fallback. Every reference must move to the new name, including the fallback assignment, the `fuel` calculation, the FuelPerHour format, and the RemainingFuel deduction. If one is missed, the compiler will catch it, because `v` and `bt` will no longer exist. I'll also check that `hourlyFuelBurn` and `routeTime` don't shadow or clash with other locals or fields in those methods. The compiler would reject a local-scope conflict in C#, but a field with the same name would silently be hidden, so that needs a quick look. No other files need to change, since these are method-local names.

Tests should pin the unchanged output. A leg with negative route time must render "--:--:--". A hold with zero HoldHourlyFuelBurn must use the vehicle's hourly fuel. Per the code comment, a 40 L/h rate over a 30-minute hold gives 20 L in FuelConsumed and reduces the remaining fuel by the same amount. If `_currentFuelLoad` goes negative, the cell shows "---".